On the destination carousel page the favourite button sometimes shows the wrong state. Swiping quickly lets an earlier item's favourite lookup finish after the current item's, and the button then shows that older item's answer. If a lookup throws, the spinner keeps running and the button stays hidden. After tapping the button, carousel items with the same id can record a favourite flag that differs from what the button shows. The button should always reflect the item on screen, and it should always come back after an error.

Today the swipe handler starts the favourite lookup for the selected item. When the lookup returns, it sets item.IsFavourited and then always writes the image and text of the shared favImg, stops favLoader and shows the button. The loader and the button are shared across the whole carousel, so a slow lookup for an item the user has already swiped past overwrites the button of the item now shown. In the catch block only item.IsLoaded is set to false. The loader is never stopped and the button never shown, so after an exception the cell is stuck on the spinner.

My fix is to keep writing item.IsFavourited, because that belongs to the item that started the call, but to touch the shared button and loader only when item.Model is still the current model. If the user has swiped on, the item now shown has its own lookup in flight and will set the button itself. I prefer this to cancelling earlier lookups because it needs no cancellation plumbing and leaves each item's own flag correct. The same guard is probably needed in the sibling view that shares a loader and button cell. In the catch block I stop the loader and show the button whatever happened. I also want to note on the initial Position assignment that the carousel raises PositionSelected for it once it is on screen, so the first item still gets its lookup.

When the button is tapped, matching items currently copy status from the call, and that probably need not match what the button ends up showing. I will derive the flag from favImg.DestintaionItemText being "Favorited" so the items and the button agree. A test should swipe quickly across items with different favourite states and check that the button ends up matching the last item. It should also make a lookup fail and check that the button reappears.